The selection-type enum in GTS2D_adp is used under several different spellings for the same kind of object: eCurv, Curve, CURVE and sCURV for curves, with similar variants for nodes and elements. Each form or command has picked its own, which makes the code hard to read and search, and keeps the enum cluttered with duplicate members. Every caller should use one consistent set of member names, the underscore-prefixed upper-case ones such as _CURVE, _NODE and _1D_ELEM. Behaviour must not change: saved key types still reselect the same objects, and the type dropdowns still map to the same choices.

In this file the selection type appears in three places. When a stored record is reloaded, _DtnlD.nKeyType is compared against the uint values of SelectType.eCurv, eNode and e1DElem. Only keys whose curve, node or element still exists are reselected, and an unknown type gives an empty selection. When the user changes the combo text, btnSelectObject.SelectType is set to the matching member. Two small helpers convert between the stored type ID and combo indices 0, 1 and 2. The index-to-type helper falls back to eNode, and the type-to-index helper falls back to 0.

The problem is not behaviour but naming. The enum is being reduced to one canonical set of names, and the e-prefixed spellings used here are among the forms going away. So this file has to move to _CURVE, _NODE and _1D_ELEM. I could leave the old names in place as aliases with the same values, which is probably how they coexist now. But that keeps the duplication the cleanup is meant to remove, so I'll change the callers instead.

The most important edge case is persistence. nKeyType is stored as a uint, so the canonical members must carry exactly the numeric values the old ones did. If they don't, saved records load as a different type, or fall through every branch and come back with an empty selection. I need to check the enum definition for this, not assume it. The type-to-index helper casts through int and switches on single members. A combined flag value still lands on the default index 0, and I'm not changing that here. The fallbacks stay the same: node when the index is out of range, index 0 when the type is unknown.

This renaming has to be done everywhere in one go, or the build breaks. Designer files set SelectType on select buttons, including OR-ed combinations such as 1D plus 2D elements. Commands call GetCurSelectKeyArray with node, curve, surface and element types. The new group-select control is written directly against the canonical names. Any other file still using eCurv, Curve, CURVE, sNODE or similar needs a project-wide search, and resource or serialized designer data should be checked for member names kept as strings.

A test should check the round trip. Combo indices 0, 1 and 2 should map to curve, node and 1D element and back. Out-of-range indices should map to node, and unknown types to index 0. A record saved with each key type should still reselect its surviving keys and drop deleted ones. A check that the canonical members keep the old numeric values would catch the one change that could quietly corrupt saved data.